The recorder only works if all four wheel slots are filled in, both the wheels to record and the wheels to play back on. Recording a plain object with no wheels, or leaving the playback wheels empty, throws errors every frame. A missing camera under the recorded or playback object also causes an error. Auto-play mode does not fully start playback either. Wheels should be optional. Empty playback wheel slots should fall back to the recorded wheels, a missing camera should be tolerated, and auto-play should actually play, so that simple scenes can be set up without errors.

Right now the recording step samples the body's position and rotation, then reads the local rotation of wheelFLToRecord, wheelFRToRecord, wheelRLToRecord and wheelRRToRecord with no null check. The comment beside that code even says all four must be assigned before recording. The playback step writes into playbackObjectWFL and its three siblings just as blindly. So any object without wheels, or any scene where the playback wheel slots were never filled in, hits a null reference as soon as recording or playback runs. Startup already collects an errorMessage for a missing playback object, but nothing covers the wheels. I don't want to add them to that check, because wheels really should be optional.

For recording, I'll store Quaternion.identity for any unassigned wheel and leave the sample in place. The wheel rotation lists have to stay aligned with the position and rotation data by index, because playback reads every list at the same playbackIndex. Skipping the sample would break that alignment. A wheel at rest is a neutral value, and nothing reads it back anyway when the matching playback wheel is absent.

For playback, startup will copy each recorded wheel into its playback slot when that slot is null, next to where the playback object is checked. That covers the usual setup where people record and replay on the same car and never fill in the second set of slots. A wheel that is still null after the fallback, because no recorded wheel exists either, is just skipped when rotations are applied each frame. I'll guard each of the four assignments on its own, since a vehicle could reasonably have some wheels wired up and others not.

The two camera lookups have the same weakness. When the first/third person camera has been lost, or when playbackCamera is unset, the code takes GetComponentInChildren on the object and reads camera.gameObject straight away. An object with no camera under it returns null and throws. I'll assign only when a camera is found and otherwise leave the field as it was. Whatever later uses those fields probably already copes with a null camera, but I still need to check that.

In the auto-play setup, autoPlayMode and playbackMode are set, but playMode is not. Judging by the name, playMode is probably what keeps the playback index moving, so auto-play ends up in playback mode without actually playing. I'll set playMode there as well. It's worth checking that nothing else turns it off in that path.

The tests should pin down three cases. First, with the playback wheel slots cleared, pressing Playback turns the car's own recorded wheel, and no errors are logged. Second, with every wheel slot cleared, recording still produces the usual number of samples and playback moves the playback object to the recorded position without errors. Third, a scene with no cameras under the objects should start up without errors. The animator side is changing alongside this: prevParent is now captured for local clips too, and keyframes loaded from file are no longer filtered by deltas. Those get their own tests, but they don't affect the recorder logic here.